Several server data classes carry a pile of fields that don't belong to them. Subevent fields like BattleCampaignLoot, Chest, FlowType, Milestones, Priority, TabId and Type appear on unrelated records. The wheel/spin data class should hold only the fields its server data actually has, so its shape is honest and easy to read.

Right now this class, which has SlotData entries and a SpinType, also declares BattleCampaignLoot, Chest, CustomTexts, FeaturedItemTemplateIds, FlowType, Milestones, ModifierValue, NewMilestones, Priority, RankingRewards, Rewards, Spin, TabId and Type. That same set of subevent fields sits on EventMilestoneData and ChestData too. It looks like one union of fields got copied onto every data class instead of each class getting its own. I'm trimming this class down to what a spin record carries: Amount, GraphicsID, Number, PricesGold, PricesPremium, Slots, SpinType and TemplateID. The sibling classes get the same treatment.

Simply ignoring the extra fields is not enough. They look like real data, and a reader can't tell which ones the parser fills. Before deleting I still need to check the parser and any consumers, since whatever writes or reads the dropped members will stop compiling. The SubeventType and SubeventFlowType references may then leave an unused using or enum usage here. A test should parse a sample spin reply and check that the remaining fields, Slots especially, are still filled.